The test harness loses anything the game prints from its background workers once a test step has finished. Output is collected only while a step runs, so a result reported later on a pool thread, such as the line a sent tweet prints, never reaches any test. Idle and WaitFor also return only the last screen dump, not what was printed along the way. Tests of asynchronous features like sharing a result need every line the game prints, each exactly once, wherever and whenever it was written.

Today Capture saves Console.Out, swaps in a fresh StringWriter, runs the action, and puts the old writer back in a finally. Anything a BackgroundWorker prints after that restore goes to the real console and is lost. That is exactly when the game reports back, because Capture clears the synchronization context so completions land on pool threads, as on the device. On top of that, Idle keeps only the screen from its last frame and WaitFor returns only the final screen. So even output that was caught during an earlier frame gets thrown away.

Instead of swapping writers per call, I'll keep one StringWriter for the whole run, wrapped with TextWriter.Synchronized, and install it as Console.Out on every Capture so nothing else can take its place. Capture runs the action, then takes the text and clears the builder under lock (console), and returns what was printed since the last capture. The synchronized wrapper probably serialises its writes on that same object, so a worker can't append halfway through the read-and-clear. There is nothing to restore any more, so the try/finally goes. Idle accumulates each "wait 1" and appends one final "screen". WaitFor accumulates every Idle result, still asserts on the latest screen, and returns everything. The leftover dump to /tmp/waitfor.txt goes too.

Each captured chunk is cleared once it is read, so a line can't show up twice. That matters because a sharing test wants a single tweet line, and the tweet probably prints during an idle frame, not during the tap. Tests should check a few things. After a share, exactly one "tweet: " line appears in the combined tap-plus-WaitFor output. The wording differs correctly for marathon, puzzle and challenge. A player who isn't signed in gets the sign-in message and no tweet line.